Timestamps read from SAML tokens (NotBefore, NotOnOrAfter, AuthnInstant, SessionNotOnOrAfter) should come out as the exact UTC instant the XML states, whatever the host's time zone. Today a "Z" value is routed through local time first, which makes the parsed instant depend on the machine's zone rules instead of the document.

Right now every one of these attributes goes through Convert.ToDateTime with the invariant culture and then ToUniversalTime. For a "Z" or offset value, that parse turns the text into local time, and ToUniversalTime converts it back. The round trip is harmless only if the local conversion loses nothing. Around a daylight-saving change a local wall-clock time can be ambiguous, and converting back can land on the wrong hour. The result then depends on the reader's zone. I want a "Z" value to go straight to UTC and never become local time.

Passing DateTimeStyles.AdjustToUniversal to DateTime.Parse does that while keeping the invariant culture and the FormatException on bad input. I keep the trailing ToUniversalTime. It does nothing to a UTC result, and a value with no zone still gets the old treatment of being read as local, which the comments should now say. The same edit belongs in the subject confirmation data, the Conditions reader and the AuthnStatement reader. The round-trip test should write and read the token inside the Tokyo zone, so the read happens under a non-UTC local zone and still returns the original UTC instant.